The code that picks which TWS server to contact for a domain or company id is hard to read. A local variable named `guidDomain` starts out holding the incoming domain-or-company id, then gets overwritten with a server host name, and finally falls back to "localhost" before the endpoint is built. Anyone maintaining this lookup can easily take it for a domain GUID when it actually holds a server name. The variable's name should describe what it holds by the time the endpoint address is built. Behaviour must not change: same lookups, same fallback, same cache key.

Right now the service-creation path copies `guidDomainOrCompany` into a local called `guidDomain`. If that value is a GUID according to `CHelps.IsGuid`, it tries three lookups in turn. First it looks for a `CCloudDomain` and reads its company's `TwsServer`. Failing that, it reads `CCloudCompany.TwsServer` directly for the id. Failing that, it reads `CCloudContainer.TwsServer`. Each lookup result is written back into `guidDomain`. If the id is not a GUID, the value is kept as-is, so it already acts as a host. A blank result falls back to "localhost" and is passed to `buildEndpoint`. So for most of its life the variable holds a server address, not a domain GUID. That is the source of the confusion: the name describes the input rather than the value that feeds `buildEndpoint`.

I'll rename the local to `server`. I'm not splitting it into two variables (an input id and a resolved host) because the non-GUID branch depends on the raw input passing straight through as the host. One mutable "server candidate" matches that flow without adding a separate assignment. The queries already compare against `guidDomainOrCompany` or `guidCompany` rather than the local, so renaming doesn't touch them. The cache key also stays `guidDomainOrCompany`, and the log message still prints the original id, so output is unchanged.

Nothing outside this method should refer to a local, so no other edits are expected. Existing tests, if any cover this resolution, should pass unchanged. Their job is to show that a domain id resolves through its company, a company or container id resolves directly, a non-GUID string is used as the host, and an unknown id falls back to localhost.